Several commands in the main window's menus do nothing today. Nobody can start the year-end closing, open the user settings screen, or reach the technician maintenance screen from the menu. Cut, copy and paste do not act on the active screen. The Tools ▸ Data grid commands never find the grid of the open screen, and they stay greyed out while a screen is open. The legal-obligations warnings are also not checked when the program starts. These menu entries should work, so users can close their fiscal year, adjust settings and get support without workarounds.

Right now the main form only has a "provisional declarations" block to make the project compile. ChercherDataGridView always returns Nothing, so every grid command under Outils finds nothing to work on. As far as I can tell, the menu items for Clôture annuelle, Paramètres utilisateur, Télémaintenance and Couper/Copier/Coller have no Click handlers, so clicking them does nothing. The Load handler restores bounds and calls ActualiserEcran, and that is all it does. I'll group the new handlers in their own region, above the remaining provisional stubs such as ExecuterBarreOutils.

Closing opens frmCloture as an MDI child with the usual AllFormClosed handler. A closing changes the current fiscal year and the list of archives, so the title and labels are stale once it finishes. I'll attach a second FormClosed handler that calls ActualiserEcran, so the screen refreshes whether the user completes the closing or abandons it. Refreshing after an abandoned closing costs little. The whole thing goes in a Try, with Outils.AfficherException on failure, matching the other form openers.

The settings screen displays passwords, so I'll ask for the personal password first through SaisieMdpPersonnel and stop if Params.iUtilisateur.MdpPersoOK is false. It opens modally, because the settings feed Params and shouldn't be edited alongside other screens. frmParametres gets a "check now" button that calls OutilsCompta.check_obligations_legales(True). At startup I'll call the same routine with False after ActualiserEcran, which I take to be the non-forced mode. Télémaintenance shows frmMaintenance modally and then acts on agResultat. For ModificationTables it opens the table editor on the live base, or on the archive path when ModeArchive is set. For DeblocageSoldes it delegates to OutilsCompta.DeblocageDesSoldes. I won't put that logic in the form.

Cut/copy/paste depends on which control is meant. OutilsEcran.ChercherControlePourCopierCouperColler already knows how to find it, so I'll reuse it rather than walk focus myself. A TextBox gets Cut, Copy or Paste depending on the sender. For a DataGridView only Copy makes sense. GetClipboardContent can return Nothing when no cells are selected, and I'll guard against that before calling Clipboard.SetDataObject. Any other control, or no control, is silently ignored.

For the grid lookup, the grid that has focus in the active MDI child wins. Otherwise I'll search the child's control tree recursively for the first visible DataGridView, since grids often sit inside panels or tabs. Without an active child the function returns Nothing. There is one catch: PositionnerMenusEtOutils disables menus while a screen is open, and that would keep the grid entries greyed exactly when they are useful. I'll handle DropDownOpening on Outils and re-enable GrilleDeDonnées and the two column-layout items when ChercherDataGridView finds something. I won't touch PositionnerMenusEtOutils, because the other menus should stay disabled. When no grid is found, I'll leave the items as they are and not disable them, to avoid overriding state set elsewhere.

Tests should drive the real forms on the delivered base of user 0 and restore it afterwards. One test saves settings through frmParametres and confirms that Params reads them back, with the passwords stored encrypted. Another runs frmCloture to the end, answering the confirmation and the print question, and checks that balances carry forward and the next fiscal year opens. The menu wiring itself is thin and is probably best checked by hand: grid commands enabled on a screen with a grid, and the title updated after a closing.